Tests that boot the game more than once in a single process leave the previous run's handlers subscribed to CCScenesManager's static scene-unload and scene-load events. Later scene loads then reach stale listeners, which can add extra or wrong analytics hits. Each boot should start as a fresh app launch.

Scenes.Start already wipes process-wide state before each boot: it clears Log, deletes PlayerPrefs and uninstalls PaidStore. CCScenesManager's static events BeforeSceneUnload and AfterSceneLoad are not reset, so every boot adds more subscribers. That matters more now that CustomGoogleAnalyticsV4 registers itself with GAManager in Awake and sends the screen and the start and return events directly. The analytics test now compares the tracker's event and screen hits in order, screen hits included. A handler left from an earlier test would probably answer a scene load with a second "screen" hit, or act on objects that no longer exist.

I reset both events to null at the same point where the other state is cleared. Reflection with static, non-public binding flags reaches their backing fields, so CCScenesManager itself needs no reset method added only for tests. If either field is renamed, GetField returns null and SetValue throws at boot, which fails loudly instead of letting stale handlers leak through without notice. A test should boot twice and check that the second run's exact hit sequence matches a single run.